The Koreographer callback in the Generador script is still named as if it only writes debug output, but it really creates the rhythm key objects. That misleads anyone reading the code. The handler's name should say what it does. The clone calls also carry a redundant cast that adds noise and should go. Behaviour must not change.

In Start, Generador registers a handler for the "MusicShots" event track. The handler is called FireEventDebugLog. That name probably dates from a logging stub, but the method now builds keys. It clones a prefab from Padres, colours it Transp for the first key or Colores otherwise, names it "KEY_" plus the counter, and parents it under Destino. I want to rename it to GenerarTecla, matching the Spanish naming used elsewhere in the class. The registration in Start has to change in the same edit, or the method group won't resolve. If anything outside this class refers to the old name, that still needs a check.

While I'm here, I'll drop the "as GameObject" on the two Instantiate calls. Padres[la2] is indexed like a collection of GameObjects, and each result goes straight into clon. The generic Instantiate overload already returns the same type, so the cast is probably redundant. There's nothing new to test. The check is that keys still spawn on each MusicShots event with the same colours, names and positions.